Two service calls send the project ID and the user ID in each other's slots. Building the printed-drawing catalog path and checking whether a user is a project checker both get the values swapped. So catalog paths come out wrong and checker permission checks give wrong answers. Each value should go to the parameter with its name.

Two calls pass the wrong value under a parameter name. The one that builds a ParameterBuilder for "DataService.CreateBuiltCatalogPath" puts WebService.s_UserID under "proj_id" and WebService.s_Proj_id under "ownerid". CheckUserIsChecker does the same thing with its own arguments: dic["proj_id"] gets userid and dic["userid"] gets proj_id. The server reads by name, so it sees a user ID as the project and the reverse. The catalog path is built under the wrong keys, and the checker lookup most likely finds no match and returns false.

The fix is to put each value under the key that matches it. I don't want to change the parameter names or the CheckUserIsChecker signature, because the service contracts depend on those names and callers pass (proj_id, userid) in that order. Before I'm sure, I still need to confirm that no caller or server code has been quietly swapping the values back. A test should assert that the payload for each call carries the project ID under "proj_id" and the user under "ownerid"/"userid".